In the Manage Components form, pressing Accept can fail when the mixture grid still holds the blank new row, where no substance has been picked. That row should simply be dropped, not saved or flagged. The components grid should also show rows in table order, not re-sorted by name while editing.

Right now `ManageComponents_Load` binds `dgvComponents` to a `DataView` sorted on "Name". With a sort set, a row moves as soon as its name is committed. A freshly added component with an empty name probably lands in an odd spot, and the current-row binding can shift under the user mid-edit. Binding a plain `DataView` over `componentsDt` avoids this. The cost is no alphabetical order, which I accept. The ReadOnly settings on ComponentID and isMixture stay as they are.

On accept, both grids already get `EndCurrentEdit`. That can leave a constituent row in `mixtureDt` whose `MixComponentID` is null. I want to delete those rows before `ValidateComponents`, not teach validation to skip them. Deleting them keeps them out of validation and out of the later save. Filled rows must survive.

The existing test adds its constituents through the mixture view with `AddNew` and `EndEdit`. A test should check that two 50% parts are still accepted. It should also check that an extra blank row is quietly discarded.